Two crashes need fixing in the order main control. Clicking a print button cell when the mouse position resolves to no order (over the header, for example) throws a null reference. The background thread that fetches the shop binding status can also throw and take the app down, for instance when the status request fails. Both should fail quietly instead.

In the button-column click handler, GetCurrentPosOrder finds the order under the mouse. The existing comment already admits it can return null, over the header for instance, yet currPosOrder.id is read right away in the call to GetOrderDetailByOrderId. The fix that fits is an early return when currPosOrder is null, so nothing is printed. Showing a message box instead seems wrong for a click that simply landed in the wrong place. I'll also reword the comment so it states the new behaviour instead of warning about the missing check.

The binding-status delegate runs on a new Thread, and it calls GetShopBindStatus and SavePosOptInfo with no guard. An unhandled exception on a worker thread probably ends the whole process. Wrapping the body in a try/catch that logs through WXLog.Error keeps the app alive. If GetShopBindStatus fails, CurrUserLogin.nBindingStatus and the saved option just keep whatever they held before. A test should pin down that a click with no order under the cursor prints nothing and throws nothing, and that a throwing GetShopBindStatus gets logged while the process keeps running.